Several tests save the program's changed cases the way the case editor does. Each one repeats the same three steps inline: send the changes, accept them, and merge the case back from the server. The copies can drift apart from each other and from the editor. One shared step is wanted in the test server helper, so every test saves the same way and can check the server's reply.

Right now each test calls EnforceInfo._BnsEnforcement.SaveEnforcement with the 案件 table's GetChanges cast to a 案件DataTable. It then calls AcceptChanges on EnforceInfo._enforcement.案件 and merges in LoadEnforcementByID for the case. Some copies assert the "OK" answer and one ignores it. I'll put these steps in one public method on the test server class, next to Dispose. It takes the case ID and returns SaveEnforcement's string, so the callers keep asserting "OK", and the one that skipped the check gains it.

In the helper the cast has to name BLL.EnfService.Enforcement.案件DataTable in full, because the tests' short Enforcement alias probably doesn't resolve there. The order stays save, accept, merge, so the reload overlays server-side fields such as 案号 and the handlers on clean rows. Every inline copy should switch to the helper, including the two saves in the case-name test. Those tests should still pin the server-given handler 管理员 and the case name that follows the current 当事人.